The XView control no longer compiles against the reworked element APIs. Link info (IsActive, Href, Target) and the document box (Attributes, HasAnimatedImages) now expose these as methods, not properties. The link-click handling and RefreshDocument need to use the new forms so clicks and document refresh keep working.

Right now the mouse handler treats the link info's IsActive, Href and Target as properties. If IsActive is false it breaks out, and otherwise it raises OnLinkClick with a LinkClickEventArgs built from the button, href and target. RefreshDocument assigns _imageList.ToHashtable() to _box.Attributes when an image list exists, loads the text (or "&nbsp;" when empty) and checks _box.HasAnimatedImages to decide on the 80 ms animator timer. The element classes now expose these as methods. ImageElement, for one, already calls body.Attributes() and body.Src(). So every property access here stops compiling.

The fix is mechanical. Calls replace the getters, and Attributes(hashtable) replaces the setter. The behaviour stays the same: the inactive-link break, the null check on _imageList, the empty-text substitution and the timer condition all keep their meaning. Other callers of these members probably need the same treatment, and I still need to check them. A test should click an active link and an inactive one, and confirm that an image list still reaches the body's Attributes.